When a brep is meshed for colouring, only the first mesh it produces gets coloured. For multi-face breps this leaves most of the geometry uncoloured. Every part of the brep should be coloured as a single result, so the whole surface reflects the analysis.

Right now the brep branch calls Mesh.CreateFromBrep with a MeshingParameters built from 1.0 and userPrecision, then keeps only FirstOrDefault. The comment even says only the first mesh is coloured. CreateFromBrep probably returns one mesh per face, so any brep with more than one face loses all but one face's worth of output. I want every mesh combined into one targetMesh, so that the colouring code after this point keeps working on a single Mesh without changes.

Appending each result into a fresh Mesh handles this simply. A null or empty array leaves targetMesh null, so the existing null check further down still catches meshing failure. Vertices along shared edges will be duplicated, and that is probably fine for colouring. A test should colour a multi-face brep, such as a box, and confirm that the result covers all faces rather than only one.